When a request over the serial link times out, its reply can still arrive later and be taken as the answer to the next request. The next call then returns early with the wrong data or none at all. A reply can also reach the handler just as a new request is being set up. Each reply should complete only the request it belongs to, and a timed-out request should stay finished. Disposing the object should also stop all of its background work before the port is closed.

Today the receive handler checks `CurrentRequest` once the buffered bytes reach `dataLenth`. If a request is current, it passes either the first `dataLenth` bytes or the whole buffer to `handleResult` and then sets `_signal`. `SendReuqest` works in a different order. It resets `_signal` first, then queues `SendRequestMessage`, builds and logs the frame, and only after that assigns `CurrentRequest` and clears `tempData` and `tempDataLenth`. On timeout it only logs, so the expired request stays current.

That leaves two paths for a stale reply. First, a late reply to the old request can arrive after `_signal.Reset()` but before `CurrentRequest` is reassigned. The handler then sees the old request, hands it the data and sets the signal, which releases the new caller before its own reply exists. Second, because the timed-out request is never cleared, any late reply is still processed against it. That reply signals the next request, or it lands in the middle of the swap. The reset, the swap and the buffer clear are not atomic with respect to the handler, and nothing retires a request that gives up.

My fix is to make the handler's check, `handleResult` and `_signal.Set()` one critical section under `_lockCom`. On the send side I take the same lock to reset the signal, assign `CurrentRequest` and clear the leftover buffer together. I move the reset next to the assignment, just before the write. On timeout I set `CurrentRequest` to null under the lock, so a reply that comes later finds nothing to complete and signals nobody. I considered only reordering the statements in `SendReuqest`, but the handler runs on the port's own thread, so ordering alone cannot stop it reading `CurrentRequest` in the middle of the change. I also considered a per-request token, but that would touch every request type. Sharing one lock is the smaller change. One thing I still have to confirm is that `SendReuqest` does not hold `_lockCom` while it waits on `_signal`. If it did, the handler would block on the lock and the wait would always time out.

There are edge cases. A reply that arrives between the timeout and the clearing is still handled by the expiring request. That is harmless, because the caller has already stopped waiting and the next `Reset` discards the signal. `handleResult` now runs inside the lock, so it must stay short and must not call back into sending. In `Dispose` I also dispose `timer` before `Stop()` and before the port is closed. Otherwise its callback could probably still fire against a port that is shutting down.

A test should drive a fake port. It lets one request time out and then delivers that request's late reply while a second request is waiting. The second request must not complete from that reply, and it must still complete normally from its own reply. Another case delivers a reply while `SendReuqest` is switching requests and checks that the reply is never attributed to the new request. A last case checks that `Dispose` does not throw, and that no timer callback runs after it returns.